Wire scrolling, speed-limit stepping and the mesh-component adder need behaviour tests. Those tests must set a private serialized field the way the inspector does, and must create tagged objects that trigger colliders. Today the shared scene-test base offers neither, so each test would repeat reflection and setup boilerplate.

The base class already builds inactive GameObjects with a component through Add<T>, so a test can wire things up before Awake runs. It has no way to fill a private [SerializeField]. Wire, for instance, keeps its renderers in a private rend array that the inspector normally assigns. I'll add a static Set helper that looks up the field with BindingFlags.Instance | NonPublic and assigns it. Making the field public just for tests is the alternative, and I'd rather not change runtime classes for that. Set assumes the field exists on the concrete type, so a misspelled name should fail loudly instead of passing silently.

Trigger tests also need an "other" object that passes CompareTag. I'll add Tagged, which creates a named GameObject with the given tag and a BoxCollider, so callers can take its Collider and send OnTriggerExit. A new test file then checks that the Wire offset accumulates, that SpeedChanger stops stepping at the last pair, and that AddingComponent's Awake adds IOClod to child and grandchild objects with meshes.